Two methods in this class keep a per-folder list of deleted files. One records a deletion and the other forgets it. Each reads the folder's list, changes it in memory, and writes it back. When two threads touch the same folder at once, one thread's update can be lost. A recorded deletion can vanish, or a removed entry can come back. The two operations should behave correctly under concurrent calls, so that every record or removal made on a folder's list is kept, whatever the interleaving.

Both methods split the path into directory and filename. They copy the result of GetDeletedFiles(directory) into a new List<DeletedFileEntry> and scan it backwards with a case-insensitive InvariantCultureIgnoreCase comparison. The recording method overwrites every matching entry with a fresh DeletedFileEntry, or appends one if nothing matched. The removing method drops every match. Both then call SetDeletedFiles. The removing method only writes when something was found, so it avoids creating a file in folders that have none. The whole thing is a read-modify-write with nothing around it. Two callers can both read the same snapshot, and whoever writes last silently discards the other's edit.

The fix I'm going with is to run the entire sequence, from the GetDeletedFiles read to the SetDeletedFiles write, inside a lock on the class's sync object. Locking only inside GetDeletedFiles or SetDeletedFiles would not help, because the race lies in the gap between them. Locking only the loop would not help either. I still need to confirm that sync is declared on the class. Because it is one lock, all directories are serialized. A per-directory lock would allow more parallelism, but it needs a lock table keyed by path that must itself be case-insensitive. These calls are cheap, so a single lock is the simpler correct choice. I'll also check that GetDeletedFiles and SetDeletedFiles don't call back into code that takes sync and then blocks on another thread. C# locks are reentrant, so a nested take on the same thread is fine.

The logic inside stays the same: the backwards loop, the overwrite-all-duplicates behaviour, the conditional write on removal. This is not cross-process protection. Another process editing the same list still races, and that is out of scope here. A test should start many threads that record distinct files in one directory concurrently, then assert that all of them appear. It should also run concurrent records and removals of different names and check that the final list matches the expected set.